The hopper and S-curve routines that build the main duct's left and right outlines refer to Point, Rectangle, Arc and Circle by their bare names. They rely on the using directive for ValleLia.Math to pick the geometry types. Inside the ValleLia.Primitives namespace those bare names are probably no longer unambiguous, or soon will not be, so the files may fail to compile or may bind to the wrong types. These routines should always use the math library's geometry types, and their outline computation and okflag results should stay exactly as they are today.

GetMainDuctRightPointsHopper takes the lower rectangle, the upper centre and widths, and the left and right ridge arcs. From these it builds the right-hand outline as a PointArray. Along the way it sets slantingStartPoint, slantingEndPoint and straight, and it clears okflag whenever the outline would cross the left ridge arc or the segment from the lower left corner to that arc's start. The parameters, locals, the foreach variable and the default(...) initialisers all use bare Point, Rectangle, Arc and Circle. That works only because the file sits in ValleLia.Primitives with a using for ValleLia.Math, and nothing nearer supplies those names. The sibling routines GetMainDuctLeftPointsHopper, GetMainDuctRightPointsScurve and GetMainDuctLeftPointsScurve are written the same way.

The problem is name lookup. In C#, members of the enclosing namespaces are found before types imported by a using directive. If ValleLia.Primitives gains, or already has, a type with one of these common names, every bare reference here binds to it. My guess is that a primitive type with one of these names exists in that namespace, or is about to, but I still need to check which names actually collide. For safety I qualify all four, since they all sit in the same signature and are equally exposed.

I qualify them as Math.Point, Math.Rectangle, Math.Arc and Math.Circle. Inside namespace ValleLia.Primitives, the identifier Math resolves through the enclosing ValleLia namespace to ValleLia.Math before anything else. The file already spells out ValleLia.Math.Point.Valvavan, ValleLia.Math.Calc.IsNearZero and ValleLia.Math.Line in full, so this qualified style fits. It also keeps System.Math.Abs unambiguous, because that call is already fully qualified. I considered alias directives as another route. An alias placed at file level would still lose to a member of ValleLia.Primitives, so it would have to go inside the namespace block and be repeated in every affected file. Explicit qualification is easier to read, and a later type addition cannot silently break it.

This is a type-binding change only. No arithmetic, tolerance or branch changes. The IsNearZero check on leftCenter, the 0.001 threshold for isLeft, the crossing tests that clear okflag, and the choice of slantingStartPoint between ridgeArcOutSideRight.S and shapeOfLower.Right all stay the same. The ref parameters for slantingStartPoint and slantingEndPoint still name the same underlying type, so callers passing ValleLia.Math points compile unchanged. The things to be careful about are the default(Math.Point) initialisers for slantingPoint and p1, the foreach over cir1.GetCrossPointXY, and the Circle copies made by assignment before the matrix transform. Each one needs the qualified name, or it could bind to a different struct or class.

The same qualification has to go into the S-curve routines and the left hopper routine, because they share the parameter list. It also has to reach any other file in ValleLia.Primitives that uses these names bare. Matrix and PointArray stay unqualified in this method. I still need to check whether either one collides too. If one does, it needs the same treatment. GetPointOfLowerCenter and GetShapeOfRight must also declare the ValleLia.Math types in their signatures, or the assignments here will not compile.

Verification is mostly the compiler: the whole project should build with no ambiguity errors and no implicit conversions. Beyond that, existing or new tests should run the hopper and S-curve outlines on a fixed set of lower and upper rectangles and ridge arcs. They should check that the returned point sequence, slantingStartPoint, slantingEndPoint, straight and okflag are identical to today's results. That should include a straight case where leftCenter is near zero, a case where the upper duct crosses the left ridge arc, and a case where the right shape lies to the left of the lower midpoint.